The migrator does not carry statistics into the new database yet. Each source statistics group should become one group document that holds its statistics, along with the keys of the groups and folders each statistic counts. Without this, users lose their statistics configuration when they migrate.

The source reader can already list statistics through GetStatistics. What it cannot do is read the GroupStatisticsGroup table, which links each statistic to the groups and folders it counts: one row per link, holding GroupStatisticsGroupId, GroupStatisticsId, GroupId and FolderId. The migration step needs those rows so it can turn the ids into group and folder keys. I'll add a reader method that takes an array of statistics ids and returns the rows in a single IN query through Dapper, using the same connection-and-yield pattern as the methods around it. One round-trip for all statistics is better than one query per statistic.

I want to confirm that Dapper expands an empty array cleanly against the source provider, because a group with no statistics is a case the migration has to handle. The same care applies to a row where GroupId or FolderId has no match. The test schema also needs the StatisticsGroup, Statistics and GroupStatisticsGroup tables. A test should check that a group ends up as one document whose statistics carry the right group and folder keys.